Log entries added while the logger is flushing to disk can disappear without a trace. When the background flush loop and an explicit flush run close together, the same entries can also be written twice. Every entry should reach the log file exactly once.

Today the flush loop calls WriteToFile, and WriteToFile builds its text from entries while holding the entries lock. Only after WriteToFile returns does the loop take the lock again and clear the list. Anything logged between those two locks is wiped without ever being written. If Flush probably also calls WriteToFile, a second caller can snapshot the same entries before the loop clears them, so they are written twice. The root cause is that taking the snapshot and clearing the list are two separate critical sections.

I'll move the clear into WriteToFile, inside the same lock that builds the StringBuilder, and drop the clear from the loop. That way any caller gets the fix. The early-return branch for when AppSettings.Instance.CheckCertificate.Value is false (the setting's name is unclear for this purpose) still has to clear the list, so entries don't pile up. The file lock stays separate, so ReadRecentLog waits only for the append itself. A test should log from several threads while calling Flush and the loop, then check that each entry appears in the file exactly once.